The phone interface's order-completion queries fail outright whenever a product, or a size/colour line of a product, has an ordered quantity of zero. Today the whole request errors on a division by zero, so the user sees nothing at all instead of the rest of the report. These rows should simply have no completion rate, and every other row's rate should stay exactly as it is. The fix is needed in both the per-product query and the per-size/colour detail query.

Both queries compute CompleteRate as d.qty2 divided by a CASE on d.qty1, times 100, cast to dec(18,2). The first query builds this in a verbatim SQL string. The second builds it through str.Append. The CASE seems meant to guard against a zero order quantity, but its WHEN 0 branch returns 0. So when d.qty1 is 0 the divisor is still 0, and SQL Server raises a divide-by-zero error that aborts the whole statement. The guard does nothing.

The smallest fix is to make that branch return null instead of 0. Dividing by null gives null, the cast keeps it null, and the row comes back with an empty CompleteRate rather than killing the query. I keep the same CASE form rather than switching to NULLIF, because that keeps the change minimal and alike in both places. I also don't wrap the result in ISNULL(...,0). A rate of 0% would wrongly suggest nothing was delivered against a real order, while null honestly says there is no rate. Rows where d.qty1 is already null behave as before, since they already produced null.

Whatever reads CompleteRate from these results probably needs a look to confirm it tolerates a null value and doesn't assume a number. A test should cover a product, and a size/colour line, with qty1 = 0. It should check that the query succeeds and returns null for CompleteRate. It should also check that rows with a non-zero qty1 give the same rate as before.